With the main GUI toggled open by Home, a gamepad can't navigate it. Pushing the left stick should put selection on the GUI's first navigable button, and pressing the east button should cancel and clear the selection. Players with controllers need this to use the HUD menus.

The test host builds the main GUI under the UI manager, but the project's input actions have no UI map. The InputSystemUIInputModule therefore has no move or cancel action, so gamepad input never reaches the event system. The UIManager also has nothing to select first when a stick moves. I'll add a "UI" action map with Navigate on the left stick and Cancel on buttonEast, and point the module's move and cancel at those actions. I'll also place a NavigationAnchor button under MainGUI and assign it to the manager's navigationAnchorButtonGO field.

Wiring the module is better than reading the gamepad directly in UIManager, because it keeps one input path for both mouse and pad. How UIManager uses the anchor still needs a look. The existing Home/cursor test should then add a Gamepad and check two things. After a stick push, currentSelectedGameObject is NavigationAnchor. After a buttonEast press, the selection is null. The pause counting that follows must stay unaffected.